The gang war map has a chat feed, but world-channel messages never appear in it. Only the main chat panel gets refreshed. Players in a gang war should see new world chat, from both normal and quick messages, in the map's feed as it arrives.

When a chat push arrives today, the handler stores the message through GlobalData.Chatvo.SetMsgData and broadcasts ChatEvent.UpdateChatPanel with the channel type. The quick world message handler does the same through SetQuickWorldMsg. Only the main chat panel listens to that event, so the gang war map's chat part never hears about new lines. I would rather not make the war UI subscribe to UpdateChatPanel and then dig the latest entry out of Chatvo itself, because that ties it to how Chatvo stores messages. Instead, in both handlers, when data.ChannelType is ChannelType.ChanenelWorld (the enum name is oddly spelled, but it is what exists), I broadcast a string event, "chat_new_world_msg", carrying data.RoleName, a colon and data.Msg. Other channels stay untouched.

Broadcasting from both handlers matters, because quick world messages take a separate path. The war map's Chat part probably still needs a listener that appends the string to its UITextList. A test should push a C2010_GC_CHAT_PUSH with msgType 0 during a war and check that the Chat list's paragraphCount reaches 1.